When a payment form fails validation, the user is sent back to the FTP subscription page after only the first error is recorded, so they never see what went wrong. Also, a cart/order total mismatch is noted but processing carries on. Invalid submissions should stay on the payment page with every error shown, and a mismatch should halt processing.

In the model-state failure branch, the loop over allModelStateErrors adds the first message to creditCardInformationModel.nvRangeErrors and then immediately redirects to FTPSubscription's Index. The redirect sits inside the loop, so later errors are never collected. The redirect also drops the model, so even that first message is lost. I'll let the loop finish and move the exit after it. Then I'll stash the model in TempData under cCreditCardInformationModel and render PaymentIndex.cshtml with it, so the user stays on the form and sees all errors. Rendering the view directly keeps the model for this response. The TempData copy probably serves a later request, which still needs a look.

Further down, when creditCardInformationModel.Amount differs from cart.TotalFees(), the error is added but execution falls into the try block anyway. I'll wrap that in braces and return null there. Whoever calls this method has to treat null as "stop and show nvRangeErrors", and I still need to check that it does.

Tests should pin down three things: several validation errors all appear on the payment view, there is no redirect, and a total mismatch never reaches the try block.